Closing connections in the session's connection bookkeeping can go wrong. When surplus connections are trimmed, when all connections except the one to keep are closed, or when the connection tied to a finished data reader is released, disposing a connection also removes that connection's entry from the same list the loop is walking. The loop's later RemoveAt then acts on a list that has already shrunk, so it can drop the wrong entry, skip one, or run past the end. Connections should be closed and their entries removed exactly once, leaving the remaining bookkeeping correct.

Three places walk a list of tuples whose Item1 is a DbConnection: the surplus trimming loop, the close-all loop that spares connectionToLeave, and the reader cleanup that matches Item2 against dataReader. Each currently calls CloseOrDisposeConnectionInternal on the connection first and then calls RemoveAt at the current index. Disposing a connection also removes an entry for that connection from the same list, so by the time RemoveAt runs the slot at that index may already hold a different tuple. The index step-back that follows assumes exactly one removal, so the walk becomes misaligned and another connection's entry can be lost while its connection stays open, or the index can go out of range.

The simplest fix is to reverse the order: read the connection out of the tuple into a local, remove the entry at the current index, and only then close or dispose the connection. When disposal goes looking for an entry of that connection, it finds none, and the list changes exactly once per iteration as the existing step-back logic expects. I could instead make the dispose path skip list maintenance when called from inside these loops, or collect the connections first and dispose them after the loop. That would add a flag or a second pass and would split the bookkeeping rules across places. Reordering keeps each loop self-contained and needs no new state.

In the close-all loop, removal already happens whether or not the connection was open, and the ordering change keeps that. The existing comment in the surplus trimming loop notes that RemoveAt shifts the position connectionToLeave refers to. Reordering does not change that, and whether connectionToLeave needs adjusting as entries before it are removed still needs a look. I also need to check that the removal done during disposal matches by connection rather than by position, so that finding no entry is harmless. Whatever lock the surrounding code holds probably still covers both steps, but I should confirm it.

Tests should open several connections and make one of them the one to leave. After each of the three paths runs, the test should check that every other connection is closed, that the list has exactly the expected entries left, and that no exception is thrown. One test should place the matching entry last in the list, and another should use a list that holds the same connection twice.